Saving a reservation together with one of its repetitions is central to booking rooms, but no test describes how it behaves. We need to pin it down. A repetition whose start time is not before its end time must be rejected with a message about the start time of the repetition. A count of weekly repetitions must produce that many pending dates, one week apart, each carrying the requested resource types. Saving one existing repetition must change only that occurrence. Saving with a fresh repetition must move the whole series to the new hours and keep the header changes.

RESERVA.Guardar takes a RESERVA_REPETICION and appears to carry a lot of behaviour. It validates the repetition's hours, expands REPETICIONES into weekly occurrences, copies TIPOS_RECURSO onto each occurrence, and decides whether an edit touches one occurrence or the whole series. I want a single test in this test class that walks through that lifecycle. A regression in any branch should then show up. I'll use the existing Datos helpers (Pais, Edificio, Sala, TipoRecurso, Unico) so the data is isolated.

First the validation. I build a repetition with HORA_INICIO at 11:00 and HORA_FIN at 10:00 and expect a BusinessException. I'll check only that the message contains "hora de inicio" and "repetición", not the full text, so small wording changes don't break the test. REPETICIONES is 0 at this point. Rejecting the hours does not depend on the series count.

Next I fix the end time, set REPETICIONES to 3 and save. I reload through a new RESERVA(ID_RESERVA) so the result comes from the database and not from cached state. The dates should be 4, 11 and 18 March 2030, which is three occurrences a week apart. Each should have ESTADO "P", and ObtenerRepeticionTipoRecurso should return a row for the pizarra type on every occurrence. That assertion is the one most likely to catch resource types being copied only onto the first occurrence.

The two edit paths are the subtle part. When the repetition passed in already has an ID, as with the second one moved to the 12th at 08:00, only that occurrence should change. The others stay at their own dates and at 11:00. When a new repetition with no ID is passed for an existing reservation, the series should take the new hours, 16:00, and keep its existing dates. The 2031 date I pass in should probably be ignored, and the test states that by expecting days 04, 12 and 18. The occurrence moved to the 12th keeps its date, which shows the series update does not rebuild the dates from the original weekly pattern. Finally I set ASUNTO before that save and read it back from a fresh RESERVA, so header fields are saved on the series path too.